The JVM interop array code does type checks followed by separate `as` casts, and it assigns results to temporaries that are used only once. This adds noise and redundant casts. Tidy these spots into a more concise idiomatic form without changing behaviour.

In the array element setter, the branch for array members checks `value is JavaArray` and then casts again with `value as JavaArray` into a local. The branch for object members does the same with `JavaObject`. Each pair tests the type twice. C# pattern matching (`value is JavaArray jArray`) does the test and the binding in one step. The bound variable is definitely assigned inside that branch, so the existing uses of `jArray.Pointer` and `jObject.Pointer` carry on unchanged. The order of the else-if chain stays the same, and so does the final else fallback, so dispatch cannot change.

In the unboxing loop, the temporary `a` only holds `(T)jObj.ToPrimitive()` before it is stored in `unboxed[i]`. Assigning the cast directly does the same work. The exception-name helper in the related file gets the same inline-return cleanup. Existing tests on setting nested arrays, setting objects and unboxing primitives should pass as they are. A test should confirm that a non-array `JavaObject` still reaches the object branch.